The reference count behind TryAcquireSessionLock and ReleaseSessionLock is stored in a static field named omv, which says nothing about what it holds. Anyone reading or changing the lock logic has to work out from context that it tracks nested session-lock acquisitions, and the doc comment and inline comments repeat the cryptic name. I want the counter to have a name that states its purpose, with no change in lock behaviour.

Today TryAcquireSessionLock calls auwq(6, 1, 0, 0) only when omv is 0. If that returns 0 it returns false and leaves the count alone. Otherwise, and for nested callers, it increments omv. ReleaseSessionLock decrements omv and calls auwr(6, 0) once it reaches 0. The logic is correct, but omv is an opaque name. The surrounding comments already describe it as the lock's reference count, so renaming it to sessionLockCount makes the code match its own documentation. I'm leaving auwq and auwr alone here: what their numeric arguments mean is unclear to me, and guessing names for them would be worse than leaving them as they are. I could add a comment at the field instead, but every use site would still read omv, so a rename is the better choice.

This is a pure rename, so conditions and ordering stay exactly as they are. The count still rises only after the outer auwq succeeds, and auwr still fires only on the transition to 0. The field's declaration lives elsewhere in the partial Module1, and any other readers or writers of omv in the project need to be found and updated, or the build breaks. I also want to replace the name in the XML doc and inline comments. Existing tests should pass unchanged. Worth pinning down: a failed first acquire leaves the count at 0, and two nested acquires followed by one release keep the lock held until the second release.